Across the views, tapping a person or a responsibility entry goes through several different names of the Gem2GoFunktion enum that all mean "show this detail". Examples are Personendetail, personDetail, Personenkarte, KontaktInfo and F1030_GetPersonDetail for persons, and Zustaendigkeitsdetail for responsibilities. The same kind of tap should always resolve to one shared detail function, so navigation behaves the same on every screen.

In this view there are three tap handlers. The funding-programme list and one branch of the later list both call DoSwitchContent with Gem2GoFunktion.Zustaendigkeitsdetail. The persons list calls it with Personendetail. Other views reach the same screens through other enum members: personDetail, Personenkarte, KontaktInfo, F1030_GetPersonDetail and getFrageTreeItemDetail. Because the same destination has this many aliases, the enum is probably being collapsed into one canonical member per destination. The older names here then no longer fit.

I point these handlers at Zustaendigkeit_Detail and Person, which the other views are moving to as well. I keep the call sites as they are and change only the enum argument, so selection clearing and row setup stay the same. I could add alias members to the enum instead, but that would leave the ambiguity in place. Any other place that switches on the old names, such as the content loader's dispatch, still needs a look. The funding handler's comment says it opens a responsibility detail, so the new target matches it. A test should tap a person row and a responsibility row in this view and check that the LoadContentEventArgs carries Person and Zustaendigkeit_Detail respectively. It should also check that the non-else branch of the third handler is unaffected.